The controller and view files carry many using directives for namespaces they no longer use, plus an alias and a namespace import of AM.Configuration that no longer fit. This clutters the files and can break or confuse name lookup. Each file's imports should list only what it actually uses, and still compile.

This controller file imports AM.Common, AM.Compare, AMConsole.Dialogs, AMConsole.Entities, AMConsole.Logic, AM.Windows.Forms, DemoDX.Code and UIFramework.Utilities.Tracing. Nothing in the file seems to need them, but I still need to check that before I drop them. It also defines the alias Common for AM.Common, which probably shadows the root Common namespace that Common.Auditing lives under. That makes any qualified Common.X reference in the body ambiguous to a reader. AM.Configuration is imported as a namespace, but the members the code relies on are probably static members of a type with that name. A plain using cannot target a type, so I import it with using static. Re-qualifying every call site would cost more than that one-line change.

The same cleanup runs across the other controllers and views, so it should stay mechanical. The only risk is an extension method or an unqualified type that quietly came from one of the dropped namespaces. The test is that the solution builds with no new errors or unresolved names, and behaviour stays the same.